If the IEEE 802.15.4 measurement callback throws while it talks to the instrument, for example because a VISA write or the STAT:LRWP:MEAS? query fails with an exception, the wait handle is never signalled. Anything waiting on the measurement thread then hangs. The callback should always release its waiter, whatever happens. Any exception should be recorded in the application's error log, not lost.

Today TheadPoolCallback skips the instrument when VisaMain.IsDebugConnect is set. Otherwise it sends "*CLS;INIT:LRWP;*OPC" through VisaIEEE802_15_4.VisaAppleteWrite and then polls "STAT:LRWP:MEAS?" until isFinished accepts the reply or a query returns false. Only after that does it call _threadsync.Set(). A false return is handled, because the loop just ends. An exception thrown from the write, the query, or isFinished jumps straight past Set(). This runs on a thread-pool thread, so the exception is not caught here, and whoever waits on _threadsync is probably left blocked.

I'll wrap the whole body in try/catch/finally. The catch logs the message and stack trace through CvLog.ErrorLog, which needs the Common.Log using. The Set() goes into the finally block, so the debug path, a failed write and an exception all reach it. I'm keeping the existing polling logic unchanged, including its lack of delay or iteration limit, because that is a separate issue. The same pattern goes into the Z-Wave, LTE and WCDMA callbacks and into the base UI class's virtual TheadPoolCallback, so they all behave the same way.

A test should make the VISA query throw. It should then check that _threadsync still gets signalled and that one error-log entry is written. A second check should confirm that the normal finished and failed-query paths still signal exactly once.